When I click into the text box of a colour parameter in the properties grid (for example BACKGROUND_COLOR), the explanation panel keeps showing the text of the previously focused parameter. The colour field should show its own explanation, like other fields do, so users know which values are accepted.

CtlColorField raises DisplayParameterExplanation only from its own GotFocus. Focus actually lands on the inner ctlText box, and the UserControl's GotFocus probably does not fire then. On top of that, EchoDisplayParameterExplanation in both WADctlParameterField and WADctlParameterLine has no Handles clause, so nothing forwards the colour field's event to the row. Even when the event fires, it never reaches the properties table, and the previous text stays in txtParamExplanation.

My fix has two parts. I add ctlText.GotFocus to the existing handler, so the same RaiseEvent path runs when the inner box gets focus. Then I hook ctlColField.DisplayParameterExplanation to the echo subs in the field and in the line with Handles clauses, which avoids hand-written AddHandler calls. I should still check how the table subscribes to the rows, so that the line's re-raise reaches it. The test focuses WIDTH first so the panel holds some other text, then focuses the colour box's ctlText and expects the panel to read exactly "A colour name, #RRGGBB, (R,G,B), automatic or transparent."